In the handler for creating a windower from a plot's X axis, the local holding the menu item's CommandData is named `clickedItem`. That name suggests a menu item, not the data it carries. Rename it so the handler reads clearly, with no change in behaviour.

The handler CommandData_ContextMenuCreateWindowerFromXAxisClick casts the sender to a ToolStripMenuItem and reads its Tag as a CommandData. It stores that in a local called clickedItem, then casts that local's Command to a SignalSetCommand. The name is misleading because the clicked item is the ToolStripMenuItem itself, not the CommandData hung on its Tag. Anyone reading the later cast to SignalSetCommand has to look back to see what clickedItem really holds. Naming it commandData makes it match its type and what it is.

This is a pure rename inside one method, so I only update the declaration and its single use when reading Command. Nothing else in the handler depends on the name. The same kind of naming cleanup is happening elsewhere, so this fits that effort. No test needs to change. Existing behaviour for the menu item is probably enough coverage, since the compiled logic is identical.